The pen-selection carousel script uses throwaway names that hide what the code does. Two tween handles are called `id1` and `id2`, the swipe callbacks take a parameter named `ff`, and the fill coroutines keep a local `totVal` right beside the `totalVal` parameter. Anyone reading the player-one and player-two slide logic has to work backwards to learn which handle belongs to which slide and what the callback value stands for. I want these renamed to descriptive names, with no change to behaviour, so that later fixes to the selection UI are less error-prone.

The class keeps two integer fields, `id1` and `id2`. Each holds the id that `LeanTween.value` returns when the parent strip's `anchoredPosition.x` is animated. `id1` is always set in the branches that change `selectedPlayerPen`, and `id2` in the branches that change `selectedPlayerPen2`. In the left and right swipe branches, an `isTweening` check followed by `cancel` on the matching id stops one slide from fighting another over the strip position. The reset path that sets the selection back to 0 also stores a fresh id into the same field. So each field is really the handle of one player's slide tween, and the name should say so. I'll call them `player1SlideTweenID` and `player2SlideTweenID`.

The names matter because the cancel logic only works if each branch touches the right handle. With `id1` and `id2`, a later edit could easily cancel player one's tween from player two's branch and nobody would notice. A name that states the owning player makes that mismatch stand out. I also considered folding the two into an array indexed by player, since every branch is a near copy of its twin. That would change structure, though, and I want this to be a pure rename. Merging the duplicated branches is worth doing, but separately.

`SwipeRightAnimation` and `SwipeLeftAnimation` both take a float named `ff` and write it into the x of `parentRectT.anchoredPosition`. Renaming it `posX` states what LeanTween passes in. The two methods have the same body, and I could merge them. But `setOnUpdate` refers to each by name and both are public, so other code or inspector wiring might point at them. I'll leave their signatures alone apart from the parameter name, which callers never see.

In `FillSpin` and the fill coroutine just above it, the local `totVal` is `Mathf.Min(totalVal, 1)`. That clamps the loop's end point, because `fillAmount` can't go past 1. Having `totVal` next to `totalVal` is confusing to read, so I'll call the local `target`. The loop condition and the `deltaTime` increment stay exactly as they are. The loop still stops when `curVal` reaches the clamped target.

Edge cases: the fields are private, so outside code can't depend on their names. It is still worth a project-wide search for `id1` and `id2` in case reflection or any serialized reference exists, though for private non-serialized ints that seems unlikely. Parameter and local renames are purely local. The same clean-up is happening elsewhere in the project in the same spirit: the coroutine handle `c` becomes `timerCoroutine` in both turn managers, and the vague locals holding the winning player number become `winner`. I should keep the naming style consistent with those.

There is no behaviour to test beyond checking that nothing moved. A play-mode check should confirm a few things. Swiping right and then quickly left for each player still cancels the slide in progress and lands on `arrContentPosX` for the selected pen. Resetting the selection still animates back to `initialPosition`. The power and spin fills still stop at the clamped value. The code should compile with no remaining reference to the old names.